A turret that has stopped because the hero is standing beside it never fires when she then moves up over it. Once she is above the turret, a burst should begin straight away, just as it does when she first enters that range. As things are, she can sit over a stopped turret safely.

In dnkLcCtrl, when the player's vertical distance exceeds RANGE_INPL.y, a burst (mode RFire, with timerWait 0 so the first shot comes next frame) starts only if flagInPL is false. That flag exists to stop the burst restarting every frame while the player stays in range. The catch is that the hero standing beside the turret probably already sets flagInPL and puts the turret in eMode.Stop. Moving from there to above it is not an "entry", so the guard never lets the burst start and the turret stays stopped. I considered clearing flagInPL on entering Stop. That would change what the flag means elsewhere, though, so I'll add a second trigger to the guard: also start when mode == eMode.Stop. Restarts still can't repeat every frame, because the mode is RFire from then on.

The test continues at stage 6,3,7,7 and takes the first dnkLcCtrl. It holds the hero at (-1,1) relative to the turret for ten steps so the turret is stopped, then counts efcDnk01 effects at the turret's x. After that it places her at (-1,3) and expects a new shot within 20 steps.